The helper library's serialization tests only check that one config object survives a round trip through its compressed text. Several other shapes go through the same path and have no test. These are general hashtables that hold nested tables and custom objects, objects written as readable XML that carry an object version, and system backup info with its list of events. A regression in any of them would lose stored state without anyone noticing. Round-trip tests are wanted for these cases, including the default version and what happens with an unknown type name.

Today the serialization test class has one real round trip. It builds a SecurityAppMonitorConfigDataObject, runs it through BaseDataObject.Serialize, and asserts that the text contains no "<", so it was compressed. It then deserializes the text and compares the result with IsEqual. Nothing checks the other object kinds that share this machinery. The same effort is adding tests for compliance messages, backup event generation and power tracking. So this file should stick to the serialization contract itself and leave event generation to those other tests.

The first gap is GeneralHashtableDataObject. Its data table can hold a plain string, a nested Hashtable and a MonitoredProcessInfo. Those are three different value kinds, and each one probably has to be handled on the way in and on the way out. I want all three in one table. The test should assert that the text is compressed, as the existing test does. It should check that the string comes back, that the nested table's "Depth" entry comes back as "2", and that the process info compares equal through its own IsEqual. A plain Equal on that object would likely compare references and prove nothing.

The second gap is the readable form and versioning. AmtGeneralInfoDataObject serializes to text that begins with an element named after the type, with an ObjectVersion attribute. I set AmtVersion to "6.2" and call SetVersion("2.1"). The text should start with exactly that opening tag, and both the field and the version should survive the round trip. Two edge cases belong here too. Deserializing the bare element "<AmtGeneralInfoDataObject />" through the overload that takes a type should give version "1.0", since no attribute is present. Deserializing "<NoSuchDataObject />" through the overload without a type should give null rather than throw. These pin down behaviour that callers probably rely on when they read older stored data.

The third gap is SystemBackupInfo, which has its own static Serialize and Deserialize. The risky part is the events list. Each entry is a SELSANIXMessageInfo with an id, a datetime, a message id, two severity fields and a list of parameters. I build two events. The first is a Success event at Information with parameters "C:" and "D:". The second is a Failed event at Critical with no parameters, because an empty list is a likely place for a serializer to drop or break the element. I also set isSupported to true and check it comes back. To avoid repeating the setup, I add a small static Event helper that takes the id, message id, severity and a params array. It sets both eventSeverity and eventSeverityForUsage, and uses a fixed datetime of 1 December 2026 at 10:30. A fixed date keeps the comparison exact.

For the assertions on the backup info, I check the event count is 2. I check the first event's parameters come back as the same array in the same order, and that its message id, severity for usage and datetime match. For the second event I check the id "2", the Critical severity and an empty parameter list. That covers both fields that hold a severity, the ordering of events and parameters, and the empty case.

Besides the tests themselves, the file needs more using directives. System is needed for DateTime, and the Backup, Constant and MessageHistory namespaces are needed for SystemBackupInfo, MsBackupInfoId, enumEventSeverity and SELSANIXMessageInfo. I still need to confirm which of these namespaces each type actually lives in. No production code should have to change for these tests. If one fails, that points to a real serialization defect to look at separately.